When a notification is requested with an empty type to replace, the notice still appears, but the call returns null. Callers then dereference that result and fail. The call should always return the notice it created, whether or not a type was given.

When no reusable entry exists, the method creates a notification through AddNotification. If typeToReplace is non-empty, it registers the notice in _replacableNotification and hooks onClickClose so that closing the notice removes the registry entry. The only place previousNotif gets set is inside that non-empty branch. With an empty type, the notice is on screen but previousNotif is still null, so the method returns null after its cast. Callers dereference that value.

The fix is to move the previousNotif assignment out of the typeToReplace branch so it runs after that branch for every notice AddNotification creates. Registration still happens only for typed notices, since an empty key should never go into the registry. A test should create a notification with an empty or null type and assert that the returned object is non-null and matches the created one. It should also check that the registry is left unchanged and that typed replacement still reuses the existing notice.